The scroll page component has two problems. Removing a page leaves the set of visible pages stale. The removed page never gets a disappear notification, and pages after it keep their old indices, so the next visibility update compares the wrong pages. The indicator dots also sit flush against each other with no way to add spacing. Removal should keep visibility callbacks correct, and there should be a configurable gap between dots.

Right now the removal path takes the RectTransform out of pages, detaches it and calls ArrangePages. It never updates visiblePages, which stores page indices. So if the removed page was visible, onDisappearPage never fires for it. Every visible index above the removed one then points to the page after it, and the next InvalidatePages diff reports wrong appear and disappear events. I'll fix this inside the removal method, before the page is detached. If visiblePages.Remove(index) succeeds and a handler is set, I call onDisappearPage with the removed page, so the callback still sees it while it is parented. Then I decrement each remaining index greater than index. I'd rather do this than clear visiblePages and recompute from scratch, because a rebuild would fire spurious disappear/appear pairs for pages that never left the view. A test should remove a visible middle page and check that it gets exactly one disappear call and that later pages get no spurious events.

For the indicators, the spacing step becomes indicatorSize.x plus indicatorGap. Centering also has to include the (Count − 1) gaps, so the row stays centered. With a zero gap the old positions are unchanged. The new field needs a serialized declaration elsewhere, probably defaulting to zero.